The product editor and the category editor each carry their own identical copy of the code that loads a picture file into the editor's picture box, keeps the path and toggles the "no image" label. Any fix to one copy has to be repeated in the other. Both editors should share one implementation and behave exactly as they do now.

Today ProductPanel.LoadImage and CategoryPanel.LoadImage do the same thing against their own viewimage and labelnoimage. Each clears the image and stores the path in Tag. If the path is non-empty and the file exists, it reads the file through a FileStream and keeps a new Bitmap copy, so the file is not held open and Mono can draw it. Any exception is swallowed, and the label shows when no image loaded. I want one shared routine that takes the picture box, the label control and the path. It should be a Friend Shared method on ProductPanel, so CategoryPanel can call it without creating a new type. Each LoadImage then becomes a one-line wrapper, and its callers stay untouched.

Behaviour must not change. An empty path, a missing file and an unreadable file should each leave the image as Nothing, the Tag holding the path and the label visible. I should probably check that no other code reads viewimage in the category panel in a way that depends on the inline version. A test should load a valid file, a missing one and a corrupt one into each panel and assert on Image, Tag and the label's visibility.